The game view's power bar is not placed under the single-player section of the scene hierarchy. Today go_power is left wherever it was created, outside go_sp_B, so it does not follow that container. The power bar should sit inside go_sp_B alongside the other single-player parts, so it is shown, hidden and laid out with them.

In Powers, each power button's cost and free-count labels are already reparented into go_cost and go_free. The confirm and cancel buttons go under their named children of go_confirm, and the description sprite goes under go_desc_select. The power bar container itself, go_power, is never given a parent here. As a result it is not nested under go_sp_B, even though it is a single-player-only part. Anything that toggles or positions go_sp_B probably leaves the power bar behind.

The fix is a single SetParent of _g.go_power.transform onto _g.go_sp_B.transform with worldPositionStays false. That matches how every other reparent in this method is written, so local layout is kept rather than world position. I'll place it after the per-button loop, next to the other reparents. I'll also update the header comment to say go_power is a single-player part held in go_sp_B. A check should confirm that go_power's parent is go_sp_B once Powers runs. It should also confirm that the power buttons stay under go_power.